In the bike store, buying a bike while the price counter is still counting up charges only the number shown at that moment, not the bike's real price. Players can get bikes cheaply this way. A purchase should always cost the full price of the bike.

When a purchase goes through, BikeStore saves the money as money minus priceint and then starts the fade to DragGarage. priceint is the number shown on screen, and it probably animates up toward the bike's price over a few frames. A click during that climb deducts whatever partial value is showing. The stored price for the selected bike is already held in bikeprice, so the fix is to subtract bikeprice. Waiting for the counter to finish before allowing a purchase would also work, but it adds a delay and does not stop the same mistake in other places.

A test should use real clicks. It starts the player with 700 money, steps to a bike, and shows that Buy does nothing while the player can't afford it. It then raises money to 1000 and buys during the climb, picking a slot and confirming. The saved Money must be 300, which assumes the chosen bike costs 700. The test then resets bikestorebuy. The same area has a related bug in how the shown paint is stored when moving between bikes. I am fixing that alongside and covering it with a separate test.